When native atoms are turned into managed ones, strings and indirect references are still built by looking up their classes by name at run time. If that lookup fails, reading a PDF object that holds a string or a reference throws a not-supported error instead of yielding a StringAtom or RefAtom. Parsed dictionaries, arrays and content streams should hand back typed StringAtom and RefAtom objects the same way they already do for numbers, names and the other atom kinds.

Right now CreateFromIntPtr switches on the native atom's type. Bool, Num, Name, Array, Dict and Op each get a direct constructor call, but String and Ref go through CreateJoined. That helper finds the type by its full name on Atom's assembly, throws NotSupportedException if the lookup returns null, and otherwise calls Activator.CreateInstance with public and non-public instance binding flags. The comment says this was so the other atoms could build without the two "joined" classes. Now that StringAtom and RefAtom are meant to be used like every other atom, the indirection only adds a failure point and reflection cost on every string or reference read.

The fix is to construct StringAtom and RefAtom directly from the NAtom, the same way the other cases are written, and delete CreateJoined together with its two class-name constants. Keeping the reflection path with a direct fallback would just keep the dead branch. I should check that both classes have a constructor taking an NAtom that this code can reach, since the reflection call used to get past non-public access. I'll also move the content-stream remark in the summary onto the three-argument overload, where isContentStream and opsAsOps actually live.

Tests should pin down that dictionary entries cast to StringAtom and give the right Text, including escaped parentheses and a newline, as well as a hex-style string. A RefAtom should give back its ID and Gen. Parsing "[1 0 R 2 0 3]" should yield one RefAtom followed by three NumAtoms, so a trailing "2 0" is not mistaken for a reference. Inline image data read as the single parameter before EI should come back as a StringAtom whose bytes are kept exactly.